When the server's VIP bonus is switched off, the VIP monthly product from the app store has no bonuses. Opening its shop tab then breaks: the VIP item fails to render. It should still show the product, just without the coin bonus panel.

In ShopVIPItem, setting up the product calls `_product.Bonuses.First()` and then checks whether that bonus is null. That check is never reached when Bonuses is empty. With an empty Bonuses collection, First() throws instead of returning null, so the item's setup aborts and the VIP tab is left broken. FirstOrDefault() returns null for an empty list. That fits the existing `firstBonus != null` guard, so the bonus panel is simply not activated. This is a smaller fix than adding an Any() check before the call. I still need to look at what the non-coin or null path does with bonusPanel elsewhere in that method.

The shop test already covers the bonus-on case. I'll extend it. After that part, the test turns the bonus off via the server's "vip-bonus off" command and signs up a fresh player, Bob. It opens the shop, switches to tab 1, and waits for the vip_month_iap product image. Then it asserts that the black background is present and that "+ 100,000" is absent. This pins down that the item renders and that no bonus text leaks through.